The generic monitor interface has no way to let a client bridge a device's call to a ringing call (Bis), read the number used for it, call back a connection, or read a device's voice-mail number. The monitor-level requests for these have nothing on the device to forward to. Also, a call helper's script that follows a device gets only the device after each PBX event, when what it follows is the device's calls. Device types whose PBX supports these features need a common place to provide them, and devices that cannot should fail cleanly.

Today CGenericDevice exposes OnDeviceEvent as an Action<CGenericDevice>, which its comment says is called after each PBX event the device handled while it has calls. The script that listens has to dig the calls out of the device itself, yet the calls are all it cares about. I want the callback to carry the device's calls, as an array of CGenericCCo. I'll declare a named delegate type for that rather than use Action<CGenericCCo[]>, so the signature is documented in one spot. The field stays [NonSerialized]. Every place that raises or subscribes to OnDeviceEvent has to change to the new signature, and those still need a look.

The monitor class is gaining Bis, GetBisNumber, CallbackConnection, CallbackConnectionActive and GetDevicevmNumber. It routes through onDevice or casts the Devices entry to CGenericDevice. So the base device needs matching members. For the operations I'll follow the existing pattern, as with SetAgentState: virtual methods that return EError.ErrorFunctionFailed, which a device type whose PBX can do the feature overrides. GetBisNumber returns null by default. The voice-mail number has no behaviour of its own, so a plain public string field m_vmNumber next to the auto-answer fields is enough. The monitor reads it through a null-conditional chain, so an unknown device gives null. A device that never had the field set gives null too.

A test should check four things. A plain CGenericDevice answers Bis, CallbackConnection and CallbackConnectionActive with ErrorFunctionFailed. Its GetBisNumber is null. The monitor's GetDevicevmNumber returns whatever is stored in m_vmNumber. A handler subscribed to OnDeviceEvent receives the device's CCos after an event.